Events that start in the last second of a day or a month do not show up in the kiosk. The day and month queries stop one second before the next midnight, and they also use a strict "less than" filter. As a result, anything at 23:59:59 local time, or between that second and midnight, is dropped. The day and month ranges should cover every instant up to the next boundary, with nothing missing at the end.

Several queries build a range in venue-local time. For a month, the range starts at the given instant and ends at AddMonths(1).AddSeconds(-1). For a day, it starts at midnight and ends at AddDays(1).AddSeconds(-1). Each end is then used with "lt", either in the OData $filter on EventDateTime or EventStartDateTime, or in the in-memory comparison in GetEvent over Data.LiveEvents. Combining a minus-one-second end with a strict upper bound opens a gap. Any event whose start falls from 23:59:59.0000000 up to midnight, or in the same final second of a month, is excluded, even though one comment claims the filter covers the whole day.

There are two possible fixes. One is to keep the minus-one-second end and switch to "le". But that still misses sub-second times between :59 and the boundary, because the format includes seven fractional digits. The cleaner fix is a half-open range: "ge" at the start and "lt" at exactly the next midnight or the next month start. Adjacent days and months then meet with no gap and no overlap. Since the offset comes from the same DateTimeOffset, the zzz part stays as it is.

The same pattern shows up in several places: the month query, the day query here, the Id-only day query, and GetEvent. All of them need the same edit, and their comments need updating to match. Other callers that subtract one second probably deserve a look too. A test should place an event at 23:59:59.5 and confirm it is included for that day. It should also place an event at the next midnight and confirm it belongs to the following day only.